The shared input controls are now called ZalverioTextBox and ZalverioMaskTextBox, but this transaction form still casts the sender to the old AarkTextBox and AarkMaskTextBox types in its invoice series check and due date fill. The form must build and behave as before under the new names.

In this form, the validating handler for the invoice series reads the sender's text by casting it to AarkTextBox. It checks for a duplicate only when txtInvChr has focus and the invoice number is above zero. The due date logic holds txtDueDate in an AarkMaskTextBox local. When the stored date's year is below 1911, it fills the date from the invoice date plus the due days. The controls now go by the Zalverio names, and the other transaction forms are moving to them as well. Unless this form changes with them, these casts and the local type will probably fail to resolve.

I only rename the types at these two places. I could relax the cast to the base TextBox, since only Text is read, but that would make this form differ from the others. The conditions and the date arithmetic stay exactly as they are. A test should check that a duplicate series is still flagged when txtInvChr has focus and the number is positive. It should also check that a due date with a year below 1911 is still filled from the invoice date plus the due days.